A one-character banned word is ignored whenever a longer banned word starts with the same character. For example, with the list "rs、r、t、tu", the text "r" passes the filter, and so does "at", even though both "r" and "t" are banned. The order of the entries makes no difference. Every one-character entry should be banned on its own, whatever other words share its first character. This should hold both when the whole text is that character and when the character appears inside a longer text.

Right now `_wordGroupDict` uses an empty `List<WordGroup>` to mean "this key alone is a banned word". While loading, a one-character word whose key is new gets an empty list and the loader moves on. `Filter` then treats `_wordGroupDict[l].Count <= 0` as the ban test in three places: when the text is a single character, in the loop that replaces the hit with '*', and in the loop that returns true on a match. As soon as a longer word such as "rs" or "tu" adds trees under that key, the list is no longer empty, so "r" or "t" stops counting as banned. The empty list is doing two jobs, and the ban is lost whenever the key also has longer words.

Patching the count check won't fix it, because the list alone can't say both "has longer words" and "is banned alone". I'll keep the set of one-character banned words separately in a `HashSet<char>`. I'll add each length-1 entry to it before the `TryGetValue` lookup, so order doesn't matter: "rs" before "r" and "t" before "tu" both work. The three `Count <= 0` checks become `_singleWordSet.Contains(l)`. The key still goes into `_wordGroupDict` as before, and I'll update the comments to match. When the key already exists and the word has one character, what the loader does next still needs a look, so an empty remainder doesn't build a bogus tree.

The test should load "jk、jkl、mn、mnop、rs、r、t、tu". It should assert that `Filter("r")` is true, which covers the single-character path with the long word loaded first. It should also assert that `Filter("at")` is true, which covers a hit inside a longer text with the single word loaded first. The existing "jk"/"mn" assertions stay, to guard the longer-word paths.